Spending more gold or gas than the player has leaves the shop's saved balance out of step with the in-game balance. The local value stops at zero, but the purchase plugin is still charged the full cost, so its balance can end up lower than what the game shows. Both should always agree after a subtraction. The save routine that writes coins, gas and videos to the plugin should also store the offline gold value.

Right now `SustractGold` subtracts the full `_goldCoins` from `goldCurrency`, clamps it to zero, then calls `SaveGoldValues(-_goldCoins)` with the unclamped amount. The existing comment admits the plugin's balance can differ from `goldCurrency`. `SustractGas` behaves the same way. Only an empty tank blocks it; otherwise it subtracts the whole `_gas` and clamps to the 0..`MAXIMUM_GAS_TANK` range. The plugin probably gets the full delta there too. The cause is simple: the clamp fixes the local field but not the delta that is passed on.

I'll cap the amount first, using `Mathf.Min(_goldCoins, goldCurrency)` and `Mathf.Min(_gas, gasTank)`, so the same capped number goes to both places. Resetting the plugin with an absolute `SetFunds` after the clamp would also work. But `SaveGoldValues` is built around deltas, and capping keeps that contract. The existing clamps can stay. A negative argument is not affected by `Min`, so that path still behaves as before and may need its own look. In the save routine I'll also call `SaveGoldOfflineValue()` next to the `SetFunds` calls. Tests should subtract more than the current balance and check that the local value is zero and the delta sent equals the old balance. They should also check that gas does nothing when the tank is empty.